Boring layers name the index of their soil type inconsistently. Some calculations read it through a one-letter member, `a`, and others through `SoilIndex`. Both are used the same way, to look up unit weights, cohesion, drainage and similar values in the soil-property tables. The one-letter name says nothing about what it holds, and having two names for the same idea makes the wall stress, surface and soil spring code hard to read and easy to get wrong. I want one clear, descriptive name for a layer's soil type index used everywhere, with every calculated result unchanged.

In the wall stress calculation, each layer's soil type is reached through `boring.Layers(k).a`, which is used as the subscript into `allnv`. That is how the code gets `UnitWeightTotal` and `UnitWeightDry`. The single-layer branch (`nlayers0Pw = 1`) computes the column weight from `nPorewater_EL` down to `XYBottom` and subtracts dry-weight reductions depending on where `DENSITYTOP` falls. The multi-layer branch sums full layers down to `nw` and adds any ground above the first layer top as layer 1 material. It then subtracts `Yc0` for the part above the pore water level and `soil_buoy_wt` for the buoyant portion. All of that arithmetic is correct. The problem is only that `a` is opaque.

The surface calculations use the same `.a` access into `MyProfiles` and when filling `lst_PId`. The soil spring setup instead reads `Layers(...).SoilIndex` into `SoilProperties` and `soilsprop`. These are probably the same concept: an index from a layer into a soil-property table. Two spellings of it mean a reader has to confirm each time that they agree. They also leave room for the two to drift apart if the layer type ever keeps both.

I'm going to give the layer a single member, `SoilTypeIndex`, and point every read at it, whether it went through `a` or `SoilIndex`. I considered keeping `SoilIndex` as the surviving name, since it's already descriptive. But the spring objects have their own `SoilIndex(...)` arrays, for example `ActiveSpringsA(i1).SoilIndex(ActiveIndexes)` and `PassiveSpringsA(Ii).SoilIndex(iwal)`. Assignments like `...SoilIndex(iwal) = boring.Layers(lay).SoilIndex` read as if the same member were involved on both sides. A distinct name on the layer removes that ambiguity. Keeping `a` as an alias is worse, because it preserves the very name I want gone.

The spring arrays named `SoilIndex` are not layer members, so they stay as they are; I only touch reads off `Layers(...)`. I have to be careful not to catch unrelated uses of `a` or `SoilIndex` in a blind search-and-replace. A loop variable or other types' members could share those names. The layer type's declaration has to change, and so does any code that writes the index: boring input, file loading, copying or cloning of layers. Those places still need a look, and probably some serialization does too. If the member name is tied to a saved file format, renaming it could break reading existing projects. I need to check that before touching the declaration, and keep the on-disk name stable if needed.

There is no behavioural edge case in the formulas themselves, because the index value is identical and only its name changes. The one risk is a missed reference. If the old member is removed rather than kept, the compiler flags every leftover use, so I prefer removing it outright. A silently surviving alias that some writer still fills and some reader ignores would be worse.

For verification, the compiler catches stale references. Beyond that, a regression test should run a representative multi-layer boring through the wall stress, surface weight and spring setup paths. It should assert that `dummy_value`, the surface column weights and the assigned spring soil indices and drainage flags match the values produced before the rename, including a single-layer case and one with the pore water level above the first layer top. If layers are persisted, a round-trip load of an existing project file should confirm that the index still comes through.